The caption flyout on the dynamic properties toolbar can only turn a measurement's caption on or off. It offers no choice of which measurements the caption lists, so a user who wants a perimeter caption to show its label has to go to the Properties tab. The flyout should list the same caption measurements the Properties tab offers for the selected markup. Ticking one should change the caption in a single undoable step, and the choice should survive saving and reopening. The UI test for the perimeter caption should cover this.

At present the toolbar builds the caption flyout with an empty CaptionDataSource, so it shows only the ShowCaption toggle. The perimeter test clicks that checkbox, undoes and redoes it, saves, reopens, and checks ShowCaption alone. The provider interface can toggle ShowCaption but cannot read or set a markup's caption measurement bits, and that gap is the cause.

I'm giving IAnnotationPropertyProvider a MeasurementTypes property. It reads AnnotationMarkup.MeasurementTypes and writes through UpdateAnnotation, so it lands on the same undo stack as ShowCaption. It reuses the ShowCaption property enum, probably so the caption redraws. I build the flyout items from the same MeasurementListFactory the Properties tab uses, so the two lists stay in step. I do not hand-roll a second list of measurement types. Each option ORs the Ids of all ticked items into one mask and writes that mask once. That makes one change, not one per bit. When only "ShowCaption" is supported (several markups), the list stays empty. Toggling to the current value or to null does nothing.

The test should pin down several things. Ticking the checkbox titled StrLabel ORs MEAS_TYPE_LABEL into the existing types. The first undo restores only the types and leaves the caption shown. The second undo hides the caption. Two redos bring back both. After save and reopen, the perimeter has ShowCaption true and types | label together. I compare a tuple so a failure reports both values.